Several AutoMapper profiles register two-way maps that the app only ever uses in one direction, plus a module map that nothing seems to need. Each profile should declare only the directions callers actually use, so the configuration shows intent and accidental reverse mapping onto entities cannot happen.

Today `CatalogProfile` maps `NS_tblModule` to and from `ModuleDTO`, `NS_tblSubModule` to and from `SubModuleDTO`, and `NS_TblUsersTemp` to and from `TempUserDTO`, all through `ReverseMap()`. My understanding of actual use is that submodules only flow entity to DTO for reads, and temp users only flow DTO to entity when they are created. In that case the reverse maps are dead weight. The temp-user one is also the wrong way around: it should be declared as `TempUserDTO` to `NS_TblUsersTemp`. I'll make each map one-way and drop the module map from this profile. The same trim applies to `NS_TblScriptsSocialListening` in the sibling profile. I'm leaving the other maps alone because I haven't confirmed their usage.

The risk is that a caller still maps in a dropped direction or still maps `ModuleDTO`. That would only fail at runtime with a missing-map error, so I still need to search every `Map<...>` call before removing anything. If the module map is used elsewhere, I also need to confirm that another profile registers it. A test should build the mapper configuration, run configuration validation, and exercise each direction that remains.